When sending messages fails in the DTM GUI's item-value read, the responses come back null. Iterating them then throws inside the operation, so the caller's callback never fires. A failed send should instead be reported through the callback as a communication error, so callers always get an answer.

Right now the handler starts with isCommError set to false and iterates responses directly. When EndSendMessages fails, responses is null, so the foreach throws. The exception is raised inside the operation, and the callback is never invoked. The existing comment even describes this. A caller waiting on the result gets nothing back instead of an error flag. Along with the null case, the loop takes the result dictionaries from the last GetItemValueResponseMessage and ORs the comm-error flag across all of them. I want to keep that behaviour.

My fix is to start isCommError as responses == null and to iterate an empty FdtList<DtmResponseMessage> when responses is null. With that, the rest of the method runs normally with empty dictionaries and calls back with the error set. This seems better than an early-return branch, because it keeps a single callback path. I could also wrap the loop in a try/catch, but that would hide unrelated exceptions. A test should pass null responses and check that the callback fires once, with isCommError true and empty results.